New declarations saved without a sequence number get their next BeyanSira counted per independent unit (BagimsizBolumId), not per declaration target. Sequence numbers should instead follow the target (HedefId), consistently in every service that assigns one, so each target's declarations number correctly.

When a new declaration arrives with Id 0 and BeyanSira 0, this service calls BvkBeyanCI.OkuSonBeyanSira with the region, form, BagimsizBolumId, the DetayKod taken from the earlier result (svRet.BvkBeyan), and the type, then adds one. Other services in GenThkServis set HedefId from the taxpayer (SicilId), so a unit id is probably zero or unrelated for these declarations. If so, every declaration would share one running sequence per region and form rather than having one per target. Passing HedefId instead keys the count on what the declaration is actually about.

I'm changing only that argument and keeping the read outside the TransactionScope, as it is now. The same call has to change in each of the sibling services, and a comment there that says "unit" should say "target". A test should check that two targets in the same region and form each get 1 for their first declaration, and that a second declaration for one target gets 2.